Opening the chart price alerts screen (from the drawing tools' Alerts or a long tap on an alert line) does not reliably give a fresh screen. After the back stack disposes one, the next push can come back with a stale or shared instance. Each push should get its own new screen, owned and disposed by the back stack.

ChartPriceAlertsViewModel is exported with InstanceKind.Instance, and the two generated registration lookups disagree with each other. One uses DependencyLifetime with Owned.Periodically. The other uses RestPerOwnerLifetime with Owned.Instances. Both tie the instance to some owner or lifetime in the container. That conflicts with how the screen is really used: the navigation back stack disposes it on close, and its Dispose releases the list and the shared-account value source. A later Create through the factory can then probably hand back the already-disposed object. I'll make all three agree on PerDependency with Owned.Externally, so the container builds a new one each time and leaves disposal to the back stack. I'm not picking a per-owner kind, because the back stack, not the container, is the real owner.

Both registration tables must change together with the Export attribute, or the two paths drift apart again. The doc comment moves from "per instance" to "per dependency". Both the interface and the concrete class stay as service types.

The test resolves the factory for IChartPriceAlertsViewModel and creates one instance on the UI thread. It disposes that instance the way the back stack would, creates a second, and asserts they are not the same. Then it disposes the second so nothing leaks.